The looping-sound animation object breaks when it has no start sound assigned, or when its audio effect is missing. It should simply begin looping the animating sound straight away with no start sound, and do nothing at all with no effect, instead of throwing errors.

Today the AnimationAudio coroutine stops the AudioSource, sets the local volume through `effect` using startVolume, calls PlayOneShot on startSound, and then waits for startSound.length before switching to animatingVolume and the looping animatingSound clip. If startSound is unassigned, reading its length throws, and PlayOneShot is probably handed a null clip as well, so the loop never starts. If `effect` is null, the very first SetLocalVolume call throws.

I'll leave the coroutine early with yield break when `effect` is null, since every later step depends on it. I'll wrap the one-shot and the wait in a check on startSound, using Unity's implicit bool so that a destroyed clip also counts as missing. With no start sound, the loop begins in the same frame at animatingVolume. A test should cover a null startSound, where the loop plays right away, and a null effect, where nothing throws.